The business object base type sits in the Persistence namespace, but it is a core concept that query expressions, lazy-loading value holders and other non-persistence code all need. Every caller has to reach into Persistence to name it. It should live in the root Foundation namespace and keep its name, so callers refer to it as Welrero.CommunicationCentre.Foundation.BusinessObject. Query expressions such as the first-match "Select" must go on compiling and behaving exactly as before: the same results and the same errors. Only the type name reported in their error and validation messages should change.

This expression's GetValue works in three steps. It evaluates BaseExpression against the object and returns null if that value is null. If the value is not an IEnumerable, it throws InvalidExpressionException, built from Resources.CSF_Query_InvalidBaseValue with "Select", the full name of IEnumerable of BusinessObject, and the actual type's full name. Otherwise it takes the BusinessObject items through OfType, so other items are skipped, and returns the first for which ElementExpression.CheckForConformity holds. IsValid reports the same message into validationFailures when the criterion's reference type is not a collection. Every one of these spots names the type fully qualified as Welrero.CommunicationCentre.Foundation.Persistence.BusinessObject. Once the type moves to the root namespace, none of them compile.

The fix is to rewrite each qualified reference to Welrero.CommunicationCentre.Foundation.BusinessObject. Adding a using or an alias would also work. But this file spells out most types fully, including System.Collections.Generic and System.Globalization, so I keep that style rather than mix two. Because the GetValue override must match the base expression's abstract signature, its parameter type has to change in step with the base class. The same goes for every other override of GetValue and CheckForConformity, such as the relation expression. Probably every file that still qualifies BusinessObject with Persistence needs a look.

Behaviour does not change except in one visible respect. The FullName placed into the exception and validation messages now reads Welrero.CommunicationCentre.Foundation.BusinessObject instead of the Persistence-qualified name. Anything that matches on that text would notice. The null short-circuit, the OfType filtering of non-business-object items and the stop-at-first-match evaluation stay exactly as they are. Code inside the Persistence namespace can probably still name BusinessObject unqualified, since it resolves through the enclosing namespace.

Tests should pin down four things. A null base value gives null. A base value that is not enumerable throws InvalidExpressionException, and its message contains the new full name. A mixed collection skips the items that are not business objects and returns the first conforming one, or null if none conforms. IsValid adds the expected failure text for a reference type that is not a collection.